When shops are passed in and the user already has some of them on their saved shop list, the same shop ends up on the list twice. A single real shop then counts as several, which switches on multi-shop mode by mistake. Each shop should appear only once.

Right now, when Crab.oInstShops is not blank, I split it on commas and parse each entry as a Short. I append every entry to Crab.oClsUserPref.ShopsList, which probably already holds the user's saved shops. Nothing is deduplicated, so a shop that is saved and also passed in is counted twice. The comment even notes that "5,5" counts as two. MultiShop is then set from ShopsList.Count > 1, so one shop can turn multi-shop on. I want to leave the parse-and-throw behaviour and the catch that reports it as they are.

The smallest fix is to filter the parsed values with Except against the existing ShopsList before AddRange. Except also drops repeats within the incoming string, so "5,5" now adds one entry. I materialize the result with ToList first, so AddRange is not reading ShopsList while it adds to it. I also update the comment. A test should pin down that a saved shop which is passed in again leaves one entry and MultiShop false, and that a repeated entry in the string is added only once.